Layer masks in power and projectile code are written as raw numbers such as 1024, 65536 and 32768. Each needs a comment to say which layer it means, and nothing ties them together if the layers move. Each use should say by name which layer it targets (ground, enemy, knight), so the code reads correctly and cannot drift.

In OrbOfFear, the landing point is found by raycasting straight down from a random start position with mask 1024. A comment has to explain that this is layer 10, the ground. A miss means another try is drawn, and a hit gets clamped into the arena through CombatManager. The same raw values turn up across many other power scripts. 1024 means ground, 65536 means enemy, and 32768 means knight. Some of these spots have comments that decode the bits, and others have none. If a layer is ever renumbered, every literal has to be hunted down by hand.

I'll use one shared set of named layer masks: GROUND, ENEMY and KNIGHT. Each is cast to int where Physics.Raycast or the CombatEnemyUtil helpers expect an int mask. I'm not computing masks at runtime with LayerMask.NameToLayer, because that adds string lookups in hot trigger and raycast paths. The numeric values must stay the same (1024, 65536, 32768), so behaviour does not change. That includes the bit tests in OnTriggerEnter. The comments that only decoded numbers become redundant and should go. Any remaining literal masks in other files still need a search. A quick check is to confirm that the orb still lands on the ground and that enemy and knight targeting is unchanged.